When the player-database or club-database search window is opened from the tournament menu, and it is already visible behind the main window, it does not reliably come to the front. Users expect it to come forward, ready for typing into its filter fields.

TournoiBaseJoueurs and TournoiBaseClubs make the search form visible and then call Focus() on the form itself. After that they clear or select the text in a filter box and focus it. Focus() on a top-level form only moves input focus within the application. It does not reliably activate the window or bring it to the foreground. So when the form was already open but hidden behind another window, calling Visible = True changes nothing, and the window probably stays behind. The selected filter text then ends up in a window the user cannot see.

Activate() is the form-level call that brings the window forward and gives it focus, so I use it in both places. The later FiltrePrenom and FiltreCommune handling stays as it is. To test, open each search form, bring the main window over it, and trigger the menu again. The form should come to the front with the filter text selected.